BossSpreadShotSkill no longer compiles, because it still writes to the old member names on MissileBullet and DamageInfo after those components were renamed. It needs to set the same direction, damage and HP values through the current names, so the boss spread-shot works again.

When BossSpreadShotSkill spawns a bullet, it gives the MissileBullet its move direction through mTarget. It also fills DamageInfo's mDamage, mHP and mMaxHP from mData, with HP going into both HP fields. Across the boss skills those members are being renamed. Direction becomes forwardVec, and damage and HP become Damage, CurrentHP and MaxHP. The old names will no longer resolve.

I keep the mapping one-to-one. mTarget maps to forwardVec, mDamage to Damage, mHP to CurrentHP and mMaxHP to MaxHP, with the same values assigned in the same order. Sibling skills such as BossSpreadMissile and BossSurpisingShotSkill take the same shape. That matters because a spawned bullet should start at full health. Writing MaxHP twice, as the guided-missile spawner does, would probably leave current HP unset. A check should confirm that a spread-shot bullet spawns with CurrentHP and MaxHP both equal to mData.HP, has Damage equal to mData.Damage, and travels along __moveDir.